The config import routine in the SymPRO WPF models keeps two booleans named `flag` and `flag2`. They record whether the site has a logger and whether it has an iPack. They gate authentication, each data-set load and the map rebuild in the finally block. Because the names say nothing, readers have to jump back to the declarations to learn which device a check refers to, and it is easy to mix up the two. That matters most in the iPack block, which deliberately uses the other flag. The names should state what they mean, and behaviour must not change.

Right now the method reads `symproSite.HasLogger()` into `flag` and `symproSite.HasIPack()` into `flag2` near the top of the try block. It then uses them far below. `flag` guards the authentication step, the sensor config, logger control and communication settings loads, and the `UpdateMapFromCurrentValuesAsync` call in the finally block. `flag2` guards only `LoadIPackAsync(false, true)`. The comments around these checks already talk about "the logger flag" and "the iPack flag". So the code and its own documentation use different vocabulary, and a reader has to translate between them.

The problem is purely readability. Nothing is broken, but the iPack check is singled out in a comment precisely because it differs from its neighbours. With names like `flag` and `flag2`, a later edit could easily swap them unnoticed. The uses are spread over more than a hundred lines, which makes this worse.

I'll rename them to `hasLogger` and `hasIPack`. That mirrors the `HasLogger()` and `HasIPack()` methods they cache, and it matches the existing comments. I considered calling `symproSite.HasLogger()` inline at each use and dropping the locals. I won't do that. The values are deliberately captured once before the awaits, and re-querying the site after authentication or loading could return a different answer and change behaviour. Keeping the locals and only renaming them is the smallest change that fixes the readability issue.

Edge cases: this is a local rename inside one method, so no other file or caller is affected. I need to make sure I catch every use of both names. That means all the condition checks and the finally block too, because a missed one would not compile. That is a useful safety net in itself. Evaluation order is unchanged. `hasLogger && symproSite.AuthenticationRequired()` still short-circuits exactly as before, and the Messenger progress sends between steps stay where they are.

Testing: behaviour should be identical, so any existing import tests should pass as they are. If I add coverage, the valuable cases are these. A site with only an iPack should still load iPack control data, skip authentication and the logger-side loads, and skip the map update. A site with only a logger should run the logger loads and the map update but not `LoadIPackAsync`. Pinning those down guards against someone swapping the two flags later, which is exactly the risk the rename is meant to reduce.